The Valentine 2019 celebration test checks that the event runs within its dates, pays hearts on a win and then goes inactive. It never checks that hearts stop being paid once the event has ended, so a regression that keeps awarding Hearts2019 after the celebration would pass unnoticed. The test should cover that, and its name should say what it now covers, including the HUD parts it already checks.

Right now the Valentine test stops after asserting that the state is CelebrationStates.Inactive and that the HUD event button and the Valentine2019Currency root are gone. Nothing plays a level after the event ends. I want to resolve IPlayerWallet again, note the Hearts2019 amount, play level 1, assert that the result is a win, and assert that the heart count has not changed. Asserting the win matters: without it, a lost level would make the "no hearts paid" check meaningless. I resolve the wallet again rather than keeping the old reference because the test probably restarts the game between phases, which gives a new container.

The win check reads _result, which the BeforeMetaGameFinished handler sets. The helper that starts the game and wires that handler currently leaves _result as it was, so a value from an earlier run could carry over into a later phase. I will reset _result to null in that helper, after subscribing, so every start begins clean and a stale Win cannot satisfy the assertion. Finally I will rename the test to mention the HUD parts and that no further hearts are paid.